When a form like ExtCodeFrm is opened maximized as an MDI child under Mono, its first-activation setup runs before Load has set the company and rights. The form then comes up with wrong company options and permissions. The one-time setup should always run after Load, on both Mono and .NET.

Right now ExtCodeFrm_Activated runs its one-time setup whenever fiFirstRun is 0, and that setup sets fiFirstRun. Under Mono, a maximized MDI child raises Activated while its handle is being created, which happens before Load. So the setup reads company and rights data that Load hasn't filled in yet, and fiFirstRun becomes nonzero. The setup then never runs again with the correct data. At that early point Created is still false, which makes it a clean signal for telling the early call apart from a real one.

I'll make the guard require Created as well. At the end of Load, if fiFirstRun is still 0, I'll call the Activated handler myself. On .NET, Created is probably already true by the time a real Activated arrives after Load. The flag check at the end of Load stops the setup running twice when the normal event path already ran it. The same fix goes into every MDI child form that uses the fiFirstRun pattern. A test should open the form maximized under Mono and check that the setup runs exactly once, with Load's values in place. It should also check that closing before activation still skips saving settings.